The paste routine in SuperCopyPaste uses local variable names that no longer match what the code does, and this makes it hard to read and review. The flag that tells a stream selection apart from an empty one is named as if it were about multi-caret pasting. The insert offset is named after "next paragraph of text". The undo-context locals are named selectOp and replOp in the two branches. I want these names to say what the values are, so the insert and replace branches read the same way. Behaviour must not change at all.

Right now the paste path splits on the selection state. If the selection is empty, or is a non-empty stream selection, it takes the insert branch. A box selection takes the per-span replace branch. The boolean that feeds that split is isMultiPasteIntoIndividualCarets, but its value is just "not empty and mode is Stream". The comment above it already says "stream selection", so the name misleads. A reader would expect it to have something to do with multiple carets. I'm renaming it isStreamSelection so the condition and the name say the same thing.

In the insert branch, startingNextparagraphOfText holds pasteDestination.Position. It is used in two places: as the offset for edit.Insert, and as the base for the tracking span (offset plus adjustText.Length). Nothing about it concerns paragraphs. The comment above it talks about "the insert" landing at the buffer position, so insertPosition fits. I need to catch every use inside that block, including the CreateTrackingSpan call. Otherwise the build will fail, or a stale name will be left behind.

The undo contexts are called selectOp in the insert branch and replOp in the replace branch. Both are the same thing: _dte2.UndoContext, opened with the same "Paste '…'" label and closed after the edit (and, in the insert branch, after formatting). Giving both the name undoContext makes the two branches line up. It also makes it obvious that each Open pairs with a Close. The two live in separate branches of the if/else, so their scopes don't overlap and C# allows the same local name in each. I still need to check that neither branch's enclosing scope already declares an undoContext. If one does, the compiler would reject the shadowing. I could have kept the existing names and only added comments, but the comments already explain intent. The names are what fight them.

This is a pure rename. The selection test, the inserted string (adjustText + text), the span arithmetic, the EdgeExclusive and EdgeInclusive tracking modes, the single edit per branch, and the order of Open, Apply and Close all stay as they are. The only risk is a missed reference. The compiler will catch an undeclared name, but it won't catch a reference that still binds to some other variable of the same name in an outer scope. That's why I want to look over the surrounding method.

Tests should confirm behaviour is unchanged. Pasting with an empty selection inserts at the caret, with leading virtual-space padding excluded from the tracked span. Pasting over a stream selection goes down the insert path. Pasting over a box selection replaces each span in one edit. In every case, a single undo reverts the whole paste, including formatting.